When the user answers a mail that has already been answered once, listing attachments of the "parent" message returns the wrong mail. It should return the sent first answer that carries the file, the one that sits below the original in the conversation. Without that, the user cannot reuse an attachment they already sent earlier in the thread.

The parent lookup walks the conversation through `_outlookCollectConversationMails`. Its first argument is currently `openItem`, the reply being composed, even though the roots come from `conv2.GetRootItems()`. So the walk runs against the open draft rather than the conversation object, and it probably never reaches an earlier sent reply nested below the received mail. The fix is to pass `conv2` so the walk uses the conversation the roots came from. This is a narrower change than reworking how candidates are ranked. I still need to check how the helper uses that first parameter, and whether its signature or other callers need to change with it.

The test I want builds Ben's mail "Budget". It replies once with numbers.csv, marks that answer sent, and moves it into the sent folder. Then it opens a second reply. Listing attachments with source 'parent' must end with "#1 name=numbers.csv size=12 kind=file". That pins the lookup to the sent answer rather than Ben's mail, which has no attachment.